The opponent's end-of-round item choice in ChooseBonusItem refers to items by bare numbers 0–3. Nobody can tell which number means HP regen, stamina regen, HP boost or stamina boost without cross-referencing the end-of-round UI. This makes the AI logic hard to audit and easy to break. The priority logic should read clearly in item terms and behave exactly as it does today.

ChooseBonusItem starts with item 1. It then walks a priority ladder: item 2 when HP is under 40% of max, item 3 when stamina is under 40%, item 0 when HP is under 80%, item 1 when stamina is under 80%, and finally item 0 when HP is below max. Each step also requires canUseItem to allow that id. The logic is sound. The problem is that 0–3 are magic numbers shared with the end-of-round UI. The menu scrolling there checks CanPlayerUseItem(2) and CanPlayerUseItem(3), and those same slots are what this method asks about. I'm replacing the magic numbers with named constants that EndOfRoundUI exposes: ITEM_INSTANT_HP_REGEN, ITEM_INSTANT_ST_REGEN, ITEM_HP_BOOST and ITEM_ST_BOOST. That gives one source of truth. The alternative, defining duplicate constants or an enum in this class, would let the two sides drift apart.

The mapping has to keep 0 as instant HP regen, 1 as instant ST regen, 2 as HP boost and 3 as ST boost. If any constant is off, the AI silently picks the wrong item. The UI's medical scroll handling should use the same names. A test should pin the thresholds by checking which id comes back at 39% and 41% HP. It should also check that the default is instant ST regen when everything is full or nothing else is allowed, and that each branch falls through when canUseItem rejects its item.